The arithmetic in the geometry code is full of noise: `(double)` casts on values, `Convert.ToDouble` wrappers, and multiplications by 1. The zoom bounding-box formula, the aspect-ratio correction, the line intersection and perpendicular foot, the atan-based angle and the triangle-angle computation all suffer from it. This makes the formulas hard to read and check against their comments. I want these expressions written plainly, with every computed result exactly the same as today.

Today the zoom routine computes each X bound as `MiddleX ± ((Width / 2) * 1 / (ZoomFactor))` plus the center shift divided by `ZoomFactor`. The `* 1` and the extra parentheses add nothing. In the aspect-ratio branch, `_yMin` and `_yMax` cast `W` and `Height` to double. Yet the guard just above, `(H / W) < (Height / Width)`, already divides the same quantities without any casts. That suggests `W`, `H`, `Width` and `Height` are probably double already, so the casts are no-ops. The same pattern shows up in the intersection code (`(double)B - Line.B`, `(double)-1 / A`), in the `Convert.ToDouble(p2.X)` calls, and in `Tan12`/`Angle12`. I plan to drop the casts and the identity multiplications so each formula reads like its comment.

The real risk is integer division. If any of those operands turns out to be an int, removing a cast changes `W / 2` or `-1 / A` into truncating division. So before touching each site I need to confirm the declared types of `W`, `Width`, `Height`, the line's `A` and `B`, and `Point.X`/`Point.Y`. I am deliberately not adding guards or changing behavior. The `W != 0` check stays as it is. So does the handling of a zero `Vector13.X`, where the division yields infinity and `Atan` copes. Tests should compare results before and after on inputs where truncation would show: odd widths and heights, non-integer zoom centers, slopes like 2 in the perpendicular case, and vertical vectors in the angle code. They should also check the documented examples, such as the box shift of 2 for center 5, zoom center 9 and factor 2, and the foot (1,1) for Y = X through (0,2).